SetZoomCenter on the map control silently does nothing when called after a render if the renderer has since been dropped, for example after a change notification. The requested zoom and center are lost. It should still apply them rather than quietly ignoring the call.

Today SetZoomCenter checks whether _renderer is null. If it is and _rendered is true, it returns without doing anything. If it is and nothing has rendered yet, it throws InvalidOperationException with Strings.ValidAfterRender. The doc comment on RenderToGraphic describes this: setting _rendered first makes Translate, CenterTo, ZoomAt and SetZoomCenter return quietly. For SetZoomCenter that is wrong. It is an explicit "go here" call, and dropping it means the map ignores the caller. I want to keep the throw for the never-rendered case. When a render has happened, I call EnsureRender() to rebuild the renderer and then continue to the existing zoom-then-center code.

I'm leaving Translate, CenterTo and ZoomAt as they are, so only the comment changes for them. I still need to check that EnsureRender can run outside OnPaint and that it leaves _renderer non-null. If it can leave it null, the code that follows would fail. A test should drop the renderer after a paint, call SetZoomCenter, and check the resulting zoom and center. It should also confirm that calling before any render still throws.